The main window can miss state changes made while it is being set up, so buttons and panels can show stale values until something changes again. The window should react to every change in its state from the moment that state exists.

Right now the constructor creates _state, builds _commands from it and the child-component lambdas, and only then subscribes OnStatePropertyChanged. Any property the state raises before that subscription is never seen by the window. MainWindowCommands probably reads or sets state during construction, so the risk is real. With the shared Set helper, a setter notifies only when the value actually changes. Setting the same value again later stays silent, so a lost notice is not repeated and the UI can stay stale. I could instead force a full refresh after wiring up. Subscribing right after creating _state is smaller and covers every later notice without a separate refresh path.

The catch is that OnStatePropertyChanged can now run before _commands is assigned. I need to check that the handler does not use _commands, or that it tolerates null there. Child components already exist because InitializeComponent runs first. The state tests should pin down that notices fire only on a real change and include the computed names that read the value. That is the behaviour that makes subscription order matter.